The product is being renamed from Timebase to Selravo, but the license endpoint extension still sits in the Timebase.Core.Host.Licensing namespace, and hosts register it with MapTimebaseLicense. Move it to the Selravo.Core namespaces and expose it as MapSelravoLicense, in line with the rest of the codebase. Public names that host code calls then carry the new brand consistently.

This file defines LicenseAppEndpoints, a static class with two MapTimebaseLicense overloads. The IConfiguration overload works out whether auth is enabled through PulseConnection.IsAuthEnabled and forwards to the bool overload. The bool overload rejects an empty or whitespace component with ArgumentException.ThrowIfNullOrWhiteSpace before it maps anything. Its usings point to Timebase.Core.Configuration, Licensing and Metrics, and those namespaces are being renamed to Selravo at the same time. So this file has to move with them, or it stops compiling.

I'm making a mechanical rename only: the namespace, the usings and both overload names. Behaviour and the forwarding between the overloads stay as they are. I'm not adding a Timebase alias, because the rename runs across the whole codebase, as with MapTimebasePlugins becoming MapSelravoPlugins. Each host's startup that calls MapTimebaseLicense still needs a look and an update. I'll also check for tests that call the old name. A test should confirm that MapSelravoLicense still throws on a whitespace component and that both overloads resolve. Some strings, such as timebase-licenses.json in a doc comment elsewhere, still mention Timebase; they are out of scope here.